The barcode renderer refers to names that the rest of the library does not declare. It uses a zero-degree rotation value, a "Default" module shape, a "Default" finder shape and a module-list accessor on the bar collection. None of these match the types the library actually defines, so the renderer does not build. The web control has the same rotation mismatch. I want the renderer and control to use the names users already set, such as Rotate.None. Drawing, measuring and EPS output should behave exactly as intended for unrotated barcodes with plain rectangular modules and finders.

The renderer reads the module rectangles from barcode.Bars through GetModules(). It does this in DrawBarcode, MeasureBarcode, GetEpsCode and both DIN-spec marker helpers. It also checks for the unrotated case with Rotate.Degree0, and treats the plain module and finder shapes as ArtModuleShape.Default and ArtFinderShape.Default. The logic around these checks is sound. An empty module list or a null surface returns early. A non-zero rotation triggers the measured translate-and-rotate. In EPS, "upright" means unrotated or 180 degrees. artShapes is true whenever either shape departs from the plain one. The trouble is only that these identifiers don't line up with what the shared types expose.

As far as I can tell, the rotation enum names its zero member None, and the art shape enums name their plain member Rect. The bar collection hands out its rectangles through GetRectangles(). The control's sizing code already needs the same rotation name, because it swaps width and height for 90 and 270 but not for the unrotated and 180 cases. So the cause is a naming drift between this renderer and the types it consumes. It is not a behavioural bug.

I could add aliases to the enums, such as a Degree0 member equal to None or a Default member equal to Rect, or add a GetModules wrapper on the bar collection. That would make these call sites compile without touching them. I don't want to do that. Rotate and the art shape enums are public, and property grids and designers list their members. Duplicate members would show up to users, and equal-valued enum members make ToString and serialization ambiguous. A second accessor on the bars type would just be two names for one list. Renaming at the call sites keeps a single vocabulary.

The edge cases come down to making sure each replacement means the same thing. Rotate.None has to be the value meaning no rotation, or the rotation blocks would run when they shouldn't. The EPS upright test would also give the wrong page size. ArtFinderShape.Rect must be the shape that DrawFinderOutline and FillFinderCenter draw as plain rectangles. ArtModuleShape.Rect together with finder Rect must still be the only combination allowed into the SplitRows branch. MaxiCode, DotCode, Pharmacode2D, JABCode and Ultracode stay excluded from it. The marker helpers index element 0 of the rectangle list without a guard. That is unchanged, and they are presumably only reached after the non-empty check.

Beyond this file, the control's sizing and offset code needs the same rotation rename in every branch: AutoSize, FitProportional and the plain configured size. The control also reads properties such as ErrorBehavior, EmbedAsBase64Image, GS1DataStrictValidation, FitProportional, BorderRadius and ArtLogoImagePercentage. These are used in CreateOptions, Clone, the settings codec and the image tag, but no part of the partial class declares them. They need ViewState-backed declarations in the same style as TiffCompression. Other files probably still use the old names and need a look before the build is clean.

Tests should check four things. An unrotated barcode renders and measures without any rotation applied. 90 and 270 swap width and height, both in the control's image size and in the EPS document size, while None and 180 don't. Default art settings reach the plain rectangle drawing for finders and modules. A symbology with an empty rectangle list produces nothing, and MeasureBarcode returns zero metrics for it.